Freshly created report filters are not usable as they stand. Making a new hand filter or tournament filter leaves its ranges and action lists unset, so a blank filter cannot reliably answer whether it lets every hand through or whether a given hand or tournament passes. The report filter helper also has no way to be built from a saved report filter. A new filter should start from the "everything passes" state (full stakes, fish count, table size, stack, fish VPIP, session length, buy-in and player-count ranges), and a helper should be buildable from a report filter for cash or tournament reports.

Right now ReportHandDataFilter and TournamentInfoFilter have no constructors. TournamentInfoFilter's TableSize and TotalPlayers are declared with null initialisers, and the hand filter's ranges and ActionFilter probably have no values either. The new ReportFilter class creates both filters with `new`, and the tests expect `new ReportHandDataFilter()` to report HitsAllHands and to pass an ordinary cash hand. They also expect a new TournamentInfoFilter to pass a tournament whose buy-in is unknown. With null ranges those checks would probably throw or compare against nothing. The hand filter's static Default has the same problem.

I will give both filters parameterless constructors that set every range to its unset default. For the hand filter that means FishCount 0–9, BbAmount 0–infinity, PlayersInHand and TableSize 2–10, InitialStacksize 0–infinity, MaxFishVpip 0–100, CurrentSessionLengthMinutes 0–infinity, and an empty ReportHandDataActionFilter. For the tournament filter it means BuyIn, InitialStacksizeInBb and TotalPlayers 0–infinity, and TableSize 2–10. These values agree with the documented meaning of "unset" (zero to infinity, table sizes 2 to 10), so HitsAllHands stays true until a user narrows a range. The constructor body runs after the field initialisers, so it overrides the nulls. protobuf-net probably calls the constructor before it reads saved members, which means older files that lack a member would get the default instead of null. That still needs a check. ReportHandDataActionFilter needs its own constructor that creates empty row lists.

ReportFilterHelper gets a constructor that stores the report filter, the tourney flag, the player statistics and the tournament repository. It also works out once whether the session-length, tournament and rebuys filters are empty, so per-hand processing can skip them. The session-length check uses CurrentSessionLengthMinutes with Range.ZeroToInf, the tournament check uses TournamentInfoFilter.HitsAllHands(), and the rebuys check uses IsRebuysRangeDefault. This relies on the Range additions ZeroToInf and the one-argument Overlaps. Tests should pin down three things: blank filters hit everything, narrowing a single range such as BbAmount or MaxFishVpip turns HitsAllHands false, and an unknown buy-in passes only while BuyIn is unset.